Two different base properties of OI share the name VJ: one holds the boolean enabled state and the other holds the ZI layout bounds. VJ is also used as a method name. The element setup code in these UI pages is therefore hard to read and easy to get wrong. The enabled flag and the placement object should each have a clear, distinct name, and every page's setup should keep behaving exactly as it does now.

This setup method assigns `base.VJ = true` and then, a few lines later, `base.VJ = (ZI) new QK(...)`. It also calls `this.VJ((FJ) new EJ())`. A reader cannot tell from the name which member is which. Only the type of the right-hand side shows that the first assignment sets the enabled state and the second sets the anchored placement built from the QK and RK values. That overloading is the whole problem here. Nothing about the values themselves is wrong.

I'm splitting the two properties on OI into `enabled` and `bounds` and renaming every assignment site to match. That covers `base.`, `this.`, `((OI)this).`, and locally constructed `oi`/`element` instances across the page classes. I'm not touching the `VJ(...)` method calls or event handlers named VJ, so the rename stays limited to the two property meanings. Any remaining reads of the old property names elsewhere in the project still need a look, because a missed one would fail to compile or bind to the wrong overload. A test should check that a constructed page reports the same enabled value as before, true here and false for the page with id 55, and that its bounds resolve to the same anchors and offsets as before.